The parameterless report index calls are not useful today. GetReportIndex() without a group or user gives back nothing meaningful, and GetReportCustomIndex() always returns null. Callers that just want "everything the current user can see", or "only the queries this user saved", have nothing to call. Both should work from the session's user. The first should cover every report group. The second should list only the user's own queries, grouped under their templates.

Right now the no-argument GetReportIndex() just forwards to GetReportIndex(null, null). The existing test expects an empty user ID to give null, so this probably yields nothing. GetReportCustomIndex() is a stub returning null. I'll read "userid" from SessionManager's session and loop over the distinct groupcode values in Sys_ReportTemplateIndex. For each group I reuse the two-argument overload, so its visibility rules stay in one place rather than copied into a wider query. A group can return null, as "none" does, so I skip nulls and concatenate the rest.

GetReportCustomIndex builds on that result. For each template it keeps only the queries whose IdUser equals the session user, and drops templates left with no queries. Replacing QueryIndex on the returned VO should be fine, provided GetReportIndex builds fresh objects on every call; that still needs a check. The test adds a query k7 owned by the session user in c2. It then checks three things: the full index lists c1, c2 and c3 in order, c2 carries two queries, and the custom index is a single c2 entry holding only k7. The old assertion that GetReportCustomIndex returns null goes away, and the test needs System.Linq.